Callers that hold nullable values for a receipt number or a mail address type cannot pass them straight to the journal-operation lookup by file name or to clearing a card's receiver. Each call site has to translate null by hand into the corporate filter's "none" values (0 and None). I want that translation in one place so callers stay consistent.

The extension class over IReps already wraps repository calls, for example fetching a document's send state and sign number through out parameters. As I understand the repository, GetJournalOperByName takes a plain int receipt number and SetDocReceiver takes a plain MailAddrType. The corporate filter writes "no receipt number" as 0 and "no address type" as MailAddrType.None. Callers that carry nullable values probably coalesce these themselves, and they could drift apart. I'll add overloads in the same static class that accept int? and MailAddrType?. Each one maps null to 0 or None and then calls the existing non-nullable method. Changing the interface signatures would ripple into every implementation, and these overloads leave the interface alone.

One edge case is overload resolution. A caller who passes a non-nullable int or enum should still bind to the interface method, because an instance method wins over an extension method. Only callers with nullable arguments should reach the new overloads. The call sites that currently coalesce by hand probably need updating to use the overloads, and I'll check each one. A test should confirm that null reaches the repository as 0 or None, and that non-null values pass through unchanged.